The dialog that says "The file is checked-out by another user" writes its label, OK button and client sizes and positions as hexadecimal literals. These are hard to read and check against the form designer. The layout values should read as plain decimal pixel numbers, and the dialog should look exactly as it does now.

The InitializeComponent-style setup in this Lanvotia dialog places label1 at (12, 12), but gives its Size, the OKButton Location and Size, and the form's ClientSize in hex, such as 0x136, 0x4b and 0x14e. The mix of decimal and hex makes the layout slow to reason about. Anyone tweaking the form has to convert each value by hand. I convert each literal to its decimal equivalent. label1 becomes 310 by 54. OKButton sits at 119, 75 and is 75 by 23. ClientSize becomes 334 by 110. The values are identical, so layout, AcceptButton, AutoScaleDimensions and the rest stay as they are.

I am not reflowing or resizing anything, because that would change behaviour and go beyond the readability goal. Other files probably get the same treatment, and I still need to check them for hex literals in their layout code. A test could confirm the form's control bounds are unchanged, though a visual check of the dialog is probably enough. The main risk is a conversion slip, so I recheck each number: 0x36 is 54, 0x17 is 23 and 0x6e is 110.